The app's HTTP service is tied to the full generated app API contract, so every implementation or test double has to supply every endpoint and every cancellation-token overload. The service should offer only the calls the app actually makes, keeping implementations and fakes small.

Right now IHttpService extends IAppClient, so it takes on that whole contract. That probably includes ActiveGuides, ActiveSites, DummyUpdateCheck, FullSiteQuery and ListOfCentres, each with a CancellationToken overload. Most of that surface goes unused by view models such as SecureGuidePageViewModel, which only needs CheckPinAsync. I could keep the inheritance and let implementers forward everything to the client. That keeps the service coupled to whatever IAppClient grows into, and it forces fakes to stub endpoints nobody calls.

Instead I'll drop the base interface and declare the calls the app uses directly on IHttpService. Those are GetGuidesBySiteMasterKeyAsync, SearchSitesAsync, NearSitesAsync, CmsMigrationAsync, SaveProfileAsync, GetSitesByRegionAndLevelOfCareAsync and CheckPinAsync, all without token parameters. The update-check and download helpers stay on the service. I still need to check every call site that goes through IHttpService. Any caller using a member that is no longer declared, or passing a CancellationToken, will stop compiling. The concrete implementation also needs checking to confirm it provides each declared method. A test should show that a minimal fake implementing only these members satisfies IHttpService, and that the PIN page works against a stubbed CheckPinAsync.